The Pause/Resume handlers find the row's status text by walking up the visual tree, but the variables they use are named grandGpaParentStackPanel and grandGpaParent. These names are misleading, and the first is not even a StackPanel. This makes a fragile tree walk harder to check against the layout. The variables should say what they hold, and the behaviour should stay exactly as it is.

Both handlers start at the Pause/Resume grid and climb through parent StackPanels. They then cast the next parent to a Grid and the one above that to a StackPanel, and take Children[2] of that panel as the status TextBlock. The comment already explains the walk: it goes through the progress grid to the Name cell's StackPanel, and Children[2] there is the status text. The names grandGpaParentStackPanel, which is actually cast to Grid, and grandGpaParent don't match that comment, so anyone checking the hop count against the XAML has to reverse-engineer them. I'll rename them to progressGrid and nameCellPanel in both handlers so they line up with the comment. The casts, the number of hops and the Children[2] index stay the same.

I'm deliberately not restructuring the lookup, for example into a named-element search or a shared helper. That would change behaviour and would need checking against the template. This pass is rename-only, in line with similar cleanups nearby such as hidCp2 becoming actionCp, testAnim1 becoming fadeAnim, and storvommawindow becoming slotWindow. The null-cast risk stays as it was; if the template changes, the code still fails at the same place. Because nothing functional changes, the existing tests need nothing new. At most a test could confirm that pausing and resuming a downloading channel still updates the status text to the downloading string.